The report tool cannot run on its own. It needs a proper start that wires up the real dialogs and data sources. It also has to build without the ATSIIPlugIns dependency. Today `IDlgJobReportOptions` is ambiguous, so the report options controller and its callers cannot be sure which interface they depend on.

ReportOptionsController takes and stores an `IDlgJobReportOptions` with no namespace qualifier. It resolves that name through whatever usings the file carries. The tool is becoming standalone and the ATSIIPlugIns import is going away in other places, so the interface the dialog has to satisfy should be the one in Report.View. The form passed in from the new start-up code, FrmReportOptions, probably implements that one. An unqualified name risks binding to a different interface, or becoming ambiguous if more than one namespace offers it.

I qualify the constructor parameter and the `m_DlgReportOptions` field as `View.IDlgJobReportOptions`. Inside namespace Report.ReportOptions, that resolves to Report.View without touching the usings. The other file drops its ATSIIPlugIns import and gets an alias instead. I still need to check the remaining callers that construct this controller, and any usings in this file that may now be unused. A build plus a test that constructs the controller with a Report.View dialog double would pin down the binding.